The tab-indicator dot colours on the intro pager screen are set up through variables whose names say the opposite of what they hold. `selectedTabBackgroundColor` actually holds T2 and is used for the unselected dots. `tabBackgroundColorC2` holds the C2 colour used for the selected dot. The names should say which dot each colour is for, so that the next person editing the indicator does not swap the colours by mistake. What the user sees should not change.

The activity builds a StateListDrawable for each indicator dot. The selected state comes first and uses C2. The empty catch-all state comes second and uses T2. The T2 colour sits in a variable named `selectedTabBackgroundColor`, which is wrong. The C2 colour sits in `tabBackgroundColorC2`, which only names the theme slot, not its role. The comment above the states already says the selected dot uses C2 and the others use T2, so the code and its names contradict each other. I will rename the two locals to `selectedDotColor` (C2) and `unselectedDotColor` (T2). Each name will describe the dot state it feeds rather than a theme slot, since the theme colours may be reassigned later.

The order of the states has to stay as it is, because the first matching state wins. Only the two variable names change. The colour values, the 6 passed to `ShapeUtil.GetCircle`, and the order of the states stay the same. Nothing outside this method should reference these locals, but the rest of the method still needs a look for other uses. There is no behaviour to test. A quick manual check that the selected dot still shows C2 and the others show T2 is enough.